When one downloaded file is copied to several configured return folders, the downloaded-file count goes up once per copy, so the total is too high. Each file should count once. Separately, the Ok button's countdown starts one second lower than the configured number of seconds.

In the processing loop, each file is matched against every entry in GlobalSettings.foldersRetour. When the file type (REL or AGRE, or the TOUS setting) matches, the file is copied to that folder, the destination is added to fichiersTraites, and nbDownloadedFiles is incremented. A file that fits two folders is therefore counted twice, even though only one file was downloaded. I will add a local flag that is reset for each file before the inner folder loop. The counter goes up only on that file's first successful copy. Every copy still happens and every destination is still added to fichiersTraites, because that list records copies, not files. Making the list distinct would not fix the counter. A test should check that one file matching two folders gives two copies and a count of one, and that a file matching no folder leaves the count unchanged.

The button text currently post-decrements nbSeconds when building "Ok (n)". So the label shows the full value, but the value left for the timer is one lower. I am dropping that decrement so setting up the label no longer changes nbSeconds. timerProcessor probably decrements on each tick, and I need to check that it still counts down and closes at the right moment.